The house test moves Alice out of the Room and back in by placing her directly at fixed positions. It never actually walks her through the doors, so it does not show that the player can get from the Room to the Area and back home. The test should drive real movement through both doors.

Right now the test calls H.Walk with fixed vectors, (0,0,-8) and then (-27,0,0). It then waits 2 and 1 seconds for the Area and Room scenes to load. That only proves the scene loads once Alice is at those coordinates. It does not prove she can walk out of the Room door, or walk along the Area to the house door, under normal input. I want to drive the movement through the real input path. First I use EnemyWorld.Reach to bring the player near the door at (0,0,-6). Then I hold the Vertical axis at -1 until "Area" loads, and hold Horizontal at -1 until "Room" loads.

Walking takes longer than placing her, so the timeouts go up to 3 and 6 seconds. Each axis has to be set back to 0 after its scene loads, or the held input leaks into the next step and the doll-count checks. Input in the Area probably depends on a GameStart object returning control to Alice. The test World setup probably needs one for non-Room starts, and that is worth confirming. The existing checks stay: the doll counts across scenes and dollStoreNum.